Some local variable names in the lumber camp mod's UI code say the wrong thing. In the code that builds the gate note, the list of bosses is called `byBoss` and the per-boss lists of tree families are called `focuses` and `focus`. In the family toggle layout, the horizontal and vertical positions are called `fy` and `fy2`. A reader has to work out what each one really holds. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

The note builder walks the `locked` pairs. Each key is a family and each value is the boss it waits on. It groups families under their boss and keeps the bosses in the order they first appear. The grouping itself is correct. The names are the problem: `byBoss` holds the ordered bosses, `focuses` maps each boss to its families, and `focus` is one of those family lists. None of these names fits. The layout loop has a similar issue: `fy` is computed from `column` and goes into AddToggle's x slot, and `fy2` comes from `y` and `row`. So the one named like a y value is actually the x position.

I will rename them to `bosses`, `familiesByBoss`, `families`, `familyX` and `familyY`. I am not restructuring anything, such as switching to a LINQ GroupBy, because keeping the code shape means behaviour cannot change. The note keeps the order bosses are first seen, uses the two-space separator and the "waits"/"wait" agreement on count, and the toggle positions still use -206f + column * 150f and y - row * 30f. The `families` local is declared in two separate scopes, the grouping loop and the note loop, just as `focus` was. They do not overlap, so the code still compiles.

Nothing outside these methods refers to these locals. Other files in the mod are getting similar cleanups, such as a misnamed `comma` that holds the index of '@' and a misnamed `echo` flag. A test should confirm that the note text is identical for one boss with one family and for several bosses with several families, and that the toggles land in the same positions.